The store-link check in BtnUrl and RateAs compares the company name against "ValnoNix" twice in the same condition. It reads like a half-finished two-name rule and misleads maintainers. The check should plainly test the one exact name. The comment on the first switch also uses a confusing example pair.

In BtnUrl, when isMoreGames is false, the condition is Application.companyName != "ValnoNix" && Application.companyName != "ValnoNix". Both operands are the same test, so the condition is simply "not exactly ValnoNix". Non-matching names open the market:// details link built from bundleIdentifier, and the exact name gets the Amazon page. RateAs uses the same duplicated condition. I am collapsing it to a single comparison, which changes no behaviour.

I could add a second, space-stripped variant so that "Valno Nix" also matches, which would mirror the switch that strips spaces. That would change routing, so I am not doing it here. The comment now states that only the exact spaced-as-is name qualifies. I am also fixing the switch comment so that its example pair is "Dorsa Tix" versus "DorsaTix", which actually differ only by a space. A test should pin down that "ValnoNix" takes the Amazon branch and that "Valno Nix" and "valnonix" take the market link.